The DNA lab lets a player view and spend DNA, collect it, and transform one kind into another. It cannot yet hatch a dinosaur. Players should be able to open the dinosaur book from the lab and choose a dinosaur entry. The entry should show how many of that kind they have. Asking to incubate it opens a confirmation popup with the dinosaur's name and DNA cost. Confirming should send a hatch request to the server marked as a fighter, add the new battle dragon, deduct the DNA, refresh the displayed totals, and then close the popup on its own.

Right now the lab tests seed and check a player's DNA as a four-element array. The first test checks that opening the lab loads the "DNA" level and sends "getDnaandbookData" twice. The second test collects DNA and then transforms it, ending with `{ 1200, 700, 164, 10 }`. Nothing covers the dinosaur book. The hatch flow is what I am adding, and I need a test that proves it works end to end.

Hatching costs DNA of more than the four kinds the lab handles today. The scenario I want seeds a fifth slot with 30. After hatching, both that slot and the first one go down: the first falls from 2000 to 1930 and the fifth from 30 to 0. So the role's DNA has to carry eight slots, and the existing tests must seed and assert eight-element arrays. I pad them with zeros instead of having the code accept short arrays, because that keeps the existing expectations unchanged for the first four slots. Equality then compares the full array, so a stray write to a higher slot would show up. I still need to check how the server model and the lab's DNA labels index the array, so that nothing assumes a length of four.

The new flow starts at `DnaDinosCs/cat1`. That opens the sub view `DnaDinosSubCs`, whose grid fills asynchronously with `DnaDinosSubItemCs(Clone)_N` items. So the test waits with `run.Until` for the first item to show. Then it checks the "Dino book" name label and the "4/4" count label. Selecting the item and pressing `btns/do1` opens `DinoPop(Clone)` under UIContainer. The popup shows "Battle dino" and a DNA cost of "100". Pressing Incubation sends "hatchDino".

The request must carry `isFighter` equal to "1", because a battle dragon is what should be added. The test checks this by reading the single request named "hatchDino", which also guards against a double submit. Before that, it waits until `r.BattleDragons.Count` reaches 2.

The popup shows 100 as the cost, yet the DNA actually drops by 70 from the first slot and 30 from the fifth. That is 100 in total, so I read the fifth slot as being spent first and the rest taken from the first slot. I still need to confirm that rule in the server-side handler rather than assume it.

The lab label `dna/dna4` should then update to "1,930" with thousands formatting, matching the existing collect test. The popup should close itself, so the test waits for it to disappear with a 10-second limit, since there is probably a hatch animation first.

Other files need work too. The server stub needs to handle "hatchDino": deduct the DNA, add the dragon and return the new state. The role model needs the wider DNA array. The client sub view and popup need to be wired up. The test should pin down the request payload, the exact resulting DNA array, the dragon count, the label refresh and the popup closing by itself.